Submitting an evaluation on this page shows "评价成功！" even when the save to the server fails. Any exception is silently swallowed, so users cannot tell when their evaluation was not saved. Failures should be reported with the reason, and the local state should be left consistent so the user can retry.

Right now the evaluation handler edits entities, including bumping `StatusCode` on the first item of `myLinqQuery2`. It then calls `domainService.SubmitChanges()` and at once shows the success box. `SubmitChanges` is asynchronous, so that message appears before the server has answered, and a server-side failure is never checked. The empty `catch` also hides any synchronous exception. I'll pass a completion callback to `SubmitChanges`. On `HasError` it calls `MarkErrorAsHandled()`, so the error isn't rethrown as unhandled, then `RejectChanges()` so the incremented `StatusCode` doesn't stay pending in the context, then resets `pageCount` to 0 and shows the error message. Only when there is no error does it show success. This matches the pattern going into the registration and announcement pages.

The catch block gets the same rollback, the `pageCount` reset and a visible message with `ex.Message`. Resetting `pageCount` is probably what lets the page state be rebuilt cleanly. I still need to check how it is used elsewhere. A test should simulate a failing submit and confirm that the error box appears, that no success box appears, and that the entity changes are reverted.